The SynchronousWorkflowRuntime singleton is not thread-safe: two threads that touch the accessor at the same moment can each build their own runtime. Shutting down also removes the synchronous service while the underlying workflow runtime may still be running. Concurrent access should always yield one instance, and teardown should leave nothing running.

The singleton getter does a bare null check on _singleton and then assigns a new SynchronousWorkflowRuntime. Two callers can both see null, so two runtimes get built and one is silently lost. A double-checked pattern would be the usual fix, but _singleton is not volatile, and that pattern is the kind that goes wrong. The Settings default-instance code in another file shows it: its Monitor.Exit sat inside the inner null check, so a non-null second read never released the lock. That code is being fixed too. Here I'll keep it simple and take a lock on a dedicated static readonly object around the whole check-and-create. Construction is rare and the cost of the lock is small.

In the disposal path, SynchronousService is disposed and removed while Runtime may still be started. I'll stop the runtime after disposing the service and before calling RemoveService. The workflow runtime probably refuses to remove services while it is running, but that still needs checking. A test should hit the accessor from many threads and assert that every caller gets the same reference. A second test should dispose and confirm the runtime is stopped with no exception.